The Ethernet measurement thread loses a small block of unmanaged memory every time an iteration fails partway through reading a profile. With a flaky connection the loop can fail many times, so memory keeps growing. A failed iteration should release what it allocated, without ever freeing the same block twice.

Inside the measurement loop, each pass declares `ptr1` locally and allocates 3 bytes with `Marshal.AllocHGlobal`. It then reads the 504-entry profile and calls `FreeHGlobal` only at the end of the success path. Any exception between the allocation and that free goes to the `catch`, which bumps `jogt` and retries, and the buffer is never released. Because `ptr1` is scoped inside the `try`, the `catch` cannot reach it. I'll hoist it above the `while` loop, initialised to `IntPtr.Zero`, and free it in the `catch`. That seems simpler than adding a `finally` or restructuring the loop body.

The edge case to watch is a double free. If the success path frees the buffer and something later in the same pass, such as `profile.SaveSpecial()`, throws, the `catch` would free a stale pointer. So I reset `ptr1` to `IntPtr.Zero` after every free. `FreeHGlobal` does nothing when given `IntPtr.Zero`, so freeing it in the `catch` is harmless when nothing was allocated or it was already freed. A test should force failures both before and after the normal free and check that the loop keeps retrying without crashing or leaking.